When a new supplier branch is added and confirmed, a failure to save it to the database passes silently. The user sees only the reloaded list, with the branch missing and no explanation. A failed save should show its error so the user knows the branch was not stored.

Today, when the branch form returns DialogResult.OK, the handler fills in Id from Branchs.GetNewId, SP_Id, BranchNo, the address fields, Phone and Fax. It adds the row to the table and calls PxBaseMas.data.PostDataRow(nRow), but it throws the return value away. PostDataRow returns a PxErrorMsg, so any failure is dropped. The list is then reloaded whether or not the post worked, so a failed insert just looks like nothing happened.

The smallest fix is to keep the returned PxErrorMsg and call ShowError on it when it is not null. I would not add a separate check or an exception path, because the error object already knows how to present itself. I leave the reload as it is, since it still reflects what the database actually holds. I also update the comment above the block so it no longer says the error goes unchecked. The customer branch-add path has the same unchecked post and gets the same handling. A test should make PostDataRow fail and confirm that the error is shown and the list still reloads, and confirm that a successful post shows nothing.